When the remote box goes down mid-command, the final read of the shell can throw, and that error escapes even though the command's output is already being treated as final. Reading a small text file over SFTP should also give back trimmed text and never throw, so callers can rely on null for failure.

When no prompt comes back, the command path takes whatever m_shell.Read() returns as the answer and then calls CloseSsh(). This branch exists precisely for a dead or dropping connection, and in that state Read() itself can fail. The exception then propagates and CloseSsh() is never reached. I want to catch the failure there, fall back to just a newline, and always close. Output that was already collected before this branch is not available to it, so an empty result is the honest answer.

ScpReadTextFile takes a throwOnError flag that decides between rethrowing and returning null. The plan is for it to always return null on failure. I am repurposing the bool parameter to trim the text, since callers mostly want a single value without a trailing newline. The parameter changes meaning, so every existing caller passing true or false needs a look. A test should cover a missing file returning null, trimming on and off, and a dropped shell yielding "\n" with the connection closed.